The module-navigation parameter class for memo/order navigation has weak typing and is incomplete. AccountingCompanyId, EIC_ID, OrderNo and SupplierOrderId are plain objects, so callers must cast them and can pass any type. The class also has no way to carry the memo context a target screen needs: title, category, recipient, whether a reply is pending, the memo being replied to, and an EOS identifier. Navigation should carry all of this with proper types.

Right now this navigation parameter class exposes four properties, AccountingCompanyId, EIC_ID, OrderNo and SupplierOrderId, all typed as object. Because nothing in the type says what they hold, every consumer has to cast or call ToString, and a wrong type only shows up at runtime. These look like identifiers, and the neighbouring DTOs mostly hold IDs as string, so I'm switching them to string. That breaks any assignment that puts a non-string value into them, and any code that casts the values back from object. I still need to check every place that sets or reads these properties and fix it.

I'm also adding the fields a memo screen probably needs to open already filled in: Title, Selectedcategory, SelectedMemoTo, RepliedToMemoId and EosId as strings, and IsReplyPending as a bool. I'm keeping the odd lowercase "category" in Selectedcategory as it is, in case something binds to that name; I'll check that before changing it. IsReplyPending is a plain bool, not nullable, so it is false when a caller doesn't set it. A test should build the object, send it through navigation, and check that every value arrives unchanged on the target screen.